Jumping and falling don't behave consistently. How high the player jumps and how fast they fall depend on how fast they are moving: a running jump goes higher than a walking one, and gravity while crouched differs from gravity while standing. The jump should reach the same height, about 3 units, whether the player walks or holds Shift to run. Fall speed should not depend on the current movement speed. Also, after crouching while walking, the camera's walk bob keeps playing. It should stop once the player is crouched.

In MovePlayer, jumpVelocity.y gets gravity added each frame and is then folded into movementVector together with inputVector. That whole vector is multiplied by playerSpeed, or by chrouchingMovementSpeed when crouched, before going to myCC.Move. So the vertical component is scaled by whatever horizontal speed applies. With myGravity at -3 and jumpHeight at 0.3, the jump only looks right at the walking playerSpeed of 10, where it comes out near 3 units. When running, playerSpeed is set differently and the arc stretches with it. When crouched, the fall rate follows the crouch speed. The comment above the jump in GetInput says the launch speed is about 1.34, which shows the small values were only meant to work after that multiplication.

I'll keep inputVector as the only thing scaled by speed and add Vector3.up * jumpVelocity.y after the speed multiplication, in both Move calls. The other option, dividing the vertical part back out by the speed, would be fragile. Because gravity is no longer multiplied by 10, I'll scale myGravity to -30 and jumpHeight to 3 so the walking jump keeps its feel. Mathf.Sqrt(jumpHeight * -2f * myGravity) then gives about 13.4 upward, and the comment needs updating to match. The grounded reset of jumpVelocity.y in GetInput stays as it is.

The crouched branch returns before the camera animator update, so isWalking is never cleared while crouched. I'll set it to false right before that return and fix the misleading comment there. A test should check three things. First, isWalking is false once the player is crouched. Second, a jump while holding Shift peaks near ground + 3 after roughly the rise time of 13.4 / 30 seconds. Third, the player lands back at ground level afterward.